The tool handler services still lean on shared constants and localization entries (such as the ParameterDataTypes enum and several framework translation keys) that this suite should stop depending on. Parameter validation has to keep working exactly as today for integer, string, path, search-filter and string-list parameters. While touching it: when a string list has too few or too many entries, the error text should state the actual required minimum or maximum. Today the bound is probably not rendered, because the message text has no slot for it, so the user cannot tell what is expected.

Inside the base ToolHandlerService validation loop, the switch on parameterDefinition.DataType picks its branch through casts of ParameterDataTypes members: INTEGER, STRING, FILE_SYSTEM_PATH, ACTIVE_DIRECTORY_SEARCH_FILTER and STRING_LIST. The sibling clean handlers are also being moved off framework constants, onto SuiteLanguageStringResourceService entries, AccountReferenceTypes, and a plain technology id of 2. So I'll switch on the raw integer codes instead: 1 for integer, 3, 21 and 22 for the string-like types, and 11 for string lists. The risk is a silent mismatch. I still need to confirm that these literals equal the current enum values, because a wrong number would send a type to no branch and skip its validation without any error.

For the list-length checks, the "105-" and "106-" messages currently pass MinListLength or MaxListLength as an argument to ToLanguageString. The text ends in "number!" with no placeholder, so the bound probably never appears. I'll interpolate the bound directly into the message and call ToLanguageString() without arguments. This changes the string that ToLanguageString receives, so I need to check how that lookup treats the numeric prefix and whether translations keyed on the old text still resolve. The null-list handling stays as it is: a missing JArray does not count as zero entries, because ToObject is called on the null reference and throws before the length checks.

Tests should cover each data type code and confirm it reaches the right branch. For integers, a non-numeric value should still land in the InvalidCastException handler. For string lists, a list shorter than MinListLength and one longer than MaxListLength should each produce a result whose message contains the bound. A null list should be checked against a nonzero minimum, though it throws at ToObject before it can be reported.